The character controller misbehaves at surfaces. Hitting a ceiling or wall while also touching another surface does not stop vertical or horizontal jump motion. While wall-sticking, the slide speeds up without limit. The stick also sometimes ends at once. Collisions and wall-sliding should feel consistent.

Right now the ceiling and wall reactions compare charController.collisionFlags with CollisionFlags.Above or CollisionFlags.Sides using equality. collisionFlags is a bitmask, so a frame where the character touches a ceiling and a wall together (Above plus Sides, possibly Below too) matches neither check. In that frame the push down and the zeroing of jumpVelocity never happen. Testing each bit with a bitwise AND fixes this. When both bits are set, both reactions now run, and that seems right.

In the sticking branch, slideVelocity gains stickSlideAccelleration * Time.deltaTime downward on every frame where stickTimer is false, and nothing caps it. I clamp slideVelocity.y to no lower than -stickMaxSpeed. I am assuming stickMaxSpeed is already a field with a sensible positive value, and I still need to confirm that. The StopSticking condition also exits whenever lowerStickLimit is 0. A limit of 0 is probably a real value, so I drop that special case and let only grounding or falling below the limit end the stick. A test should pin down three things: a corner collision clears jump velocity, slide speed plateaus at stickMaxSpeed, and a zero limit no longer ends the stick at once.